The mount routine in DiskAccessLibrary carries dead weight. It allocates an 8-byte unmanaged buffer, unmanagedThreadReadPointer, that nothing ever reads or writes. It then has to free that buffer on every exit path. The file also imports its own namespace, and one log message wraps a constant string in a pointless String.Format. The comments describe "four" buffers and "unused pointers," which only confirms the clutter. Please tidy this up so the routine allocates only the memory it actually uses, and make the comments match. Behaviour, return values and log text should stay the same.

The routine currently allocates four unmanaged blocks up front: the 8-byte reserve pointer, an 8-byte unmanagedThreadReadPointer, a task-GUID buffer sized from nGuidBufferSize, and a 4096-byte file-name buffer. Each one is released on three paths: the early return false, the exception handler's return false, and the successful return true at the end. The thread-read buffer is only ever allocated and freed in the parts I'm touching, and the existing comment calls it an "unused" pointer, so it looks like leftover scaffolding. I still need to search the rest of the method to confirm it is never passed to a native call before I delete it.

The cleanest fix is to remove the allocation and all three matching FreeHGlobal calls together. If any allocation or release were left behind, I would create either a leak or a free of an undeclared variable. I considered restructuring the exit paths into a single try/finally, since the duplicated frees are the obvious smell. That would widen the change beyond its intent, though, and it would risk altering when the buffers are released relative to the string copies. So I'm keeping the existing shape. Both comments need updating: the allocation comment should mention only the reserved pointer, and the closing comment should say three buffers.

Two smaller items also go. The using DiskAccessLibrary directive is redundant because the code already lives in that namespace. The file-monitor log line formats a literal into a literal, so I'll replace it with the plain string " Setting up file monitor ThreadGetFileSize", which produces the same output text. Alongside this I'm dropping the redundant (object) casts and the (long) cast in the AivDiskImage constructor. Those casts likewise change nothing observable, assuming the multiplication already yields a long there; I'll confirm that compiles cleanly.

There is no behaviour to pin down beyond equivalence. A test should still cover a writable mount, which starts ThreadGetFileSize, and a read-only mount, which does not. It should also force the failure path that returns false, to make sure all three exits still free their buffers without errors. The verbose log should read identically before and after.